The data synchronization engine reports its progress using PhaseStep names that no longer match the phase enumeration. The build breaks, or progress reporting no longer lines up with the phases consumers expect. Progress updates should again use the current phase names: initialize, read, synchronize and commit. Callers watching sync progress should see the correct step at each stage.

Right now the engine calls mProgressUpdater.SendProgressUpdate with PhaseStep.None after saving the PBX config. It calls it with PhaseStep.PopulatingPbxConfig while populating per media server, SynchronizingWithZenvafen before SynchronizeZenvafenWith, and CommittingChanges before CommitToZenvafenDatabase. The PhaseStep enumeration now names these steps Initialize, Read, Synchronize and Commit, so the old member names probably no longer exist. The collector service has the same kind of rename to deal with, for example WatchDog and DBUpdateEnd. This looks like a consistent move to a shared set of enum names, not something local to this file.

The step after saving the config and before loading SynchronizationOptions is really an initialization phase, so I map it to Initialize rather than keep None. That is a small behavior change: listeners now see a real step at that point instead of a "no phase" value, and anything treating None specially there needs a look. The others map directly. I keep the media server id list and the EstimateDurationFor argument on the Read call unchanged. I still need to check that the numeric values and order of the renamed members match what progress consumers (UI or remote listeners) expect. A test should run a sync with a fake progress updater and assert the order Initialize, Read (with the ids and estimate), Synchronize, Commit.